Page action view models expose their children as a computed sequence that concatenates properties, triggers and trigger events (or child actions). This sequence is rebuilt on every read and never fills the outline's children collection, so the outline tree cannot show these nodes. Each page action kind should put its children into the outline tree in the documented order. Children should be built once and refreshed only on demand.

Today PageActionViewModel's Items property is a lazy LINQ concatenation: properties, then triggers, then pageTriggerEvents. Each enumeration walks the lists again. Nothing in the outline infrastructure consumes it as a child collection. The class already carries a `cached` flag, and the base probably offers ClearChildren and WriteDeclarations, so the outline node can own real children. I plan to drop Items. An internal Update will clear the children, write the three declaration lists in the same order, and set `cached`. A public Snapshot will call Update only when nothing has been built yet. Callers that know the underlying lists changed can force a rebuild with Update. Keeping Items alongside would leave two sources of truth, so I remove it.

The same shape applies to the sibling action kinds, each with its own order. The group writes properties, triggers, then actions. The area writes properties, then actions. The separator writes only properties. The file-upload action also needs to register its outline node kind in its constructor. Any remaining readers of Items need a look. Tests should check that Snapshot yields children in the stated order and that a second Snapshot does not rebuild. They should also check that Update replaces stale children rather than appending to them.